The setup's dependency check never finds anything. Before removing or replacing the workflow's management packs, setup should confirm that no other installed pack depends on them. Today the custom action always succeeds, so removal can go ahead while an outside pack still references ours. The check should fail, and abort, when such a dependent exists.

Right now ReferencesFound in the setup custom actions just returns false, so CheckReferences always reports success. Its own comment admits as much. It builds a combined list of sealed packs, bundles and unsealed packs, but never looks at the server. The deployment helper's ServiceManager already has a CheckReferences method that I am making work. It connects, finds every installed pack whose name is in the list, and walks its dependents. It returns false as soon as a dependent outside the list turns up, and logs which pack references which. If it cannot connect, it finds nothing, and the removal that follows reports the error. Rather than write a second scan in the custom action, I reuse that helper.

I build the helper from CustomActionData["ServiceManagerHost"]. I put the whole combined list into ManagementPacksSealed and set the bundled and unsealed lists to empty, so the list is not counted twice. I set CommonMPPrefix to "Microsoft.ApplicationApprovalWorkflow" and return the negation of CheckReferences. The stale comment needs updating too. A test should import a pack that references Core, check for Failure and the abort log line, then uninstall that pack and expect Success.